The loading screen hardcodes its timing values. The default number of extra transition frames appears as a bare 5 in two places: the initial value of NumExtraFrames and the reset after a transition completes. The 0.5-second fade-in and fade-out base durations are also inline literals. Anyone tuning transition feel has to hunt through the code and keep duplicated values in sync, and they can drift apart silently. The transition timings should each be defined once, by name, so they can be adjusted safely. Current behaviour must stay the same.

Right now `NumExtraFrames` starts at 5, and the transition-complete handler sets it back to 5 before dispatching `TransitionCompleteSignal`. Those two values have to match, because the reset is meant to restore the default after a caller overrides it for a single transition. Nothing ties them together, so editing one and missing the other would quietly change behaviour after the first transition. The fade-in duration is `max(0.05, 0.5 * (1 - alpha))` and the fade-out is `max(0.05, 0.5 * alpha)`. The two 0.5 literals look alike but tune separate directions, so I don't want to fold them into one value.

I'll add named class-level constants on `LoadingScreen`: one for the default extra-frame count and one each for the tween-in and tween-out durations. The initializer, the reset and both fade calculations will refer to those names. I'm keeping the 0.05 floor as a literal because the comments already explain it, and the task is about the tunable base durations. The values stay at 5 and 0.5, so all behaviour is unchanged. The existing comments with worked examples still hold, since 0.6 alpha still gives 0.2 s on fade-in. Other magic timings, like the chatter delay bounds, are getting the same named-constant treatment alongside this.

Edge cases are limited to behaviour preservation. The reset must still run before the complete signal. The duration floors must still apply at full or zero alpha. A test should check that `NumExtraFrames` equals the default both initially and after an override followed by transition completion. It should also check that the fade durations at alpha 1, 0.6 and 0.3 come out to the same values as before (0.05, 0.2 and 0.15 s, in whichever direction the comments describe).